The depreciation cost allocation analysis printout no longer builds. Its main procedure class lives in a namespace of the same name, so type references in the printout code that are qualified with that name fail to resolve. The line-printing step, which sends each formatted report line to the printer, screen or file, is one of them. The printout code needs to compile again without any change in behaviour. Each header and detail line should still go out as one fixed-width record, and the line counter should still advance by one per line.

In Linia_na_wydruk, the code sets P_Szeroki from the centring procedure's PAR_Szeroki_Wydruk. It then calls IODrukarkaEkranPlik.Append with the line record type, passing v_linia.Linia_wydruku formatted through Language.Str with a long fixed mask that pads or cuts the line to its width. Finally it increments v_NR_Lini by one. The record type is written as PlusAnal_rozdz_kosztow_amortyz_W.Report_PlusAnal_rozdz_kosztow_amortyz_W_Linia. Inside the namespace ZenteNor.PlusAnal_rozdz_kosztow_amortyz_W there is now a class PlusAnal_rozdz_kosztow_amortyz_W. C# lookup finds that class as a member of the current namespace before it considers the namespace itself. So the prefix means the class, and the compiler looks for a nested type that isn't there.

I could spell the reference out as ZenteNor.PlusAnal_rozdz_kosztow_amortyz_W.… or use global::, or I could rename the class. Renaming would touch every caller, and the tests already construct the class by this name. Full qualification is noisy and inconsistent with how Pocz_STRONY is being fixed, where PlusAnal_rozdz_kosztow_amortyz_W.Wydruk becomes plain Wydruk. This code is probably in the same namespace, so the plain name resolves directly. I don't need to confirm that no other type named Report_PlusAnal_rozdz_kosztow_amortyz_W_Linia is in scope through a using, because a type in the current namespace is found before any type imported by a using.

The same qualified pattern probably appears in other files of this procedure. I'll search for every use of the prefix inside the namespace and drop it. The format mask, the Append arguments and the v_NR_Lini update stay exactly as they are.

The main check is that the project builds. Beyond that, a test could print a short run through Wydruk and pin down two things. Each call should append one line record whose field is the padded text, and v_NR_Lini should grow by one per printed line.